The settings list screens (payment methods, expense and income categories, warehouses, delivery routes) repeat bare magic numbers. The SQL command timeout is written as 100 in each query. The add and edit modes passed to the setup windows are written as 1 and 2. The warehouse screen also uses 349 as its saved-preference message ID. Nobody reading the code can tell what these numbers mean, and changing the timeout means hunting through every screen. The same values should come from one named, shared definition so they stay consistent and can be read.

In this payment-method screen the query that loads settlement_account rows sets CommandTimeout to a literal 100. The edit path calls PaymentMethodSetupWindow.PassParameters(2, strID). Both add handlers call PassParameters(1). The expense category, income category, warehouse and delivery route screens follow the same pattern with the same literals. The numbers only mean something because every screen and every edit window agrees on them, and nothing at the call site says what 1 or 2 stands for.

I'll take the values from gConst, which the code already uses for DOC_TYPE_EXPENSE. I'm naming them TIMEOUT_CMD, OP_TYPE_ADD, OP_TYPE_EDIT and, for the warehouse ini key, MSG_ID_WAREHOUSE. A per-screen private constant would be the lighter option, but the values have to match what the edit windows interpret, so one shared place is the right owner. I'm not changing the PassParameters signature to an enum, because that would touch every setup window at once. The constants must keep the exact current values, 100, 1, 2 and 349. Otherwise timeouts shift, windows open in the wrong mode, and users lose their saved "show disabled warehouse" choice.

Other screens also change alongside this one. I should search the rest of the project for leftover `CommandTimeout = 100` and `PassParameters(1`/`(2` uses, and look at how the setup windows compare the mode argument internally. Nothing here should change behaviour: the unguarded cast to PaymentMethodsWindow in the add handler, the refresh flags and the queries stay as they are. A test could check that the constants equal 100, 1, 2 and 349. It could also check that opening add and edit from each grid still shows the correct window mode.